Books.ru lookups never fill in a book's dimensions, even though the product page lists its size in centimetres (for example 20.6x13.0x2.8). Length, width and height should be read from that row so they show up alongside the other book details.

The regDimension pattern can never match a real page. The parentheses around "высота, ширина, толщина" are unescaped, so they form a capture group instead of matching the literal brackets in the label. That also makes group 1 that label text rather than the size. The value part uses \.*?, which matches only literal dots, so digits like 20.6 fail anyway. I'll escape the brackets and capture three runs of [\d.,]+ joined by x. Accepting commas keeps a comma decimal separator from breaking the match. Whatever turns the captured string into numbers probably needs a look to be sure it copes with a comma.

The test should pin the known page: 20.6x13.0x2.8 must come out as Length, Width and Height of 811, 512 and 110, in hundredths of an inch, in that order. The BookSearch detail view also gains a "Size L/W/H" row that joins the non-empty dimensions, so the values become visible.